The cut-handling scripts carry small redundancies: a local that only copies the Plast field before spawning the bandage, casts to Vector2 on values that are already Vector2, and unused locals holding instantiated objects. They add noise and compiler warnings. Behaviour must stay exactly the same.

In CutManageMouth, when the cut is treated, the code copies the Plast prefab into temp_bandige_ref and then passes that local to Instantiate. It sets position pos2 and a Z rotation of 299.4288 degrees, then hands the result to ScrollManager as ObjSelected. The extra local does nothing: it is assigned once, never reassigned, and read only once. So I pass Plast straight to Instantiate and drop the local. The position, angle, the "as GameObject" cast and the rest of the flow stay the same. I am not moving the shared bandage-spawning code into a helper. Each cut has its own position and angle, and the goal here is only to remove noise.

The same copy sits in cutManageBelly, cutManageBelly5, CutManageHead, CutManageHead5 and CutManageMouth5, so I make the same edit in each of them. I also handle the related leftovers elsewhere. In Level9 I remove the (Vector2) casts on values created with new Vector2. In RandomHeart I drop the locals that hold instantiated hearts and clouds and are never read. No test is needed beyond checking that bandages still spawn at the same spots and angles.